The service code that reads enrolments from the basic-education, professional and recurrent databases refers to their data layers through the short import aliases EnsinoBasico, Profissional and Recorrente. Those words are also used elsewhere in the solution: there is a namespace EnsinoBasico, and enum members such as BdItem.EnsinoBasico and AppItem.Profissional. This makes the code ambiguous to read and fragile to compile. Each data layer should be referred to by a name that cannot be confused with a namespace or enum member. The SQL built, and the results returned, must stay exactly as they are.

The AlunoService code builds several SubSonic queries, one per data source. Each query uses an aliased import. EnsinoBasico points at InovarDal.DALENSINOBASICO, Profissional at BriteRix.DAL, and Recorrente at InovarRecorrenteDAL. In the year-and-class lookup, the basic-education query selects IDAno, Turma, IDTurma, Fk_Escola, Fk_Aluno, Pk_Matricula, Fk_SituacaoDaMatricula and NumeroOrdem. The professional and recurrent queries select fewer columns, and all three are merged into tListaIDsAnosPresencial. The student-list code does a similar thing with raw SQL: it appends a WHERE clause on Fk_Aluno IN the student query and on AnoLectivo = @anoLetivo.

The trouble is the names. The project also declares a Namespace EnsinoBasico. In the same expressions, the file uses BdItem.EnsinoBasico, BdItem.Profissional and AppItem.Profissional. An alias that shares its name with a namespace in the same root makes name binding depend on VB's lookup order. A reader also cannot tell at a glance whether EnsinoBasico.Matricula means the DAL class or something in that namespace. This is probably why the current shape either fails to compile or works only by accident of resolution order.

One option is to drop the aliases and write the full namespaces everywhere, the way DALDTOs is being spelled out as BriteRix.DALDTOs elsewhere. That would make these long query chains much longer still. Another option is to rename the conflicting namespace, but that ripples far beyond this file. Renaming only the aliases to EnsinoBasicoDAL, ProfissionalDAL and RecorrenteDAL is local, keeps the lines readable, and makes the meaning explicit. The aliases still point at the same targets, so every table and column reference resolves to the same class as before. RecorrenteDAL.DAL.… keeps its extra DAL segment, because the alias targets the InovarRecorrenteDAL root.

The other file in the SASE namespace has the same EnsinoBasico alias on InovarDal.DALENSINOBASICO, used for Configuracao. It needs the same rename so the two files stay consistent. The other places in the solution that use DALDTOs are probably hit by a related ambiguity, since TalroZo.DALDTOs is imported alongside BriteRix. Those get full qualification instead, because DALDTOs is a namespace name, not one of these aliases. I still need to search for any other file that declares these three alias names.

Edge cases are mostly about not touching what merely looks similar. BdItem.EnsinoBasico, BdItem.Profissional, BdItem.Recorrente and the AppItem members are enum members, not the alias, and must stay exactly as written. The comments saying that the Profissional and Recorrente Fk_Aluno columns are read by the EnsinoBasico name describe a real dependency that I am not changing. The Distinct call still passes the basic-education Fk_Aluno column name for all three sources. The string literals 'Prof - ' and 'Rec - ', the 2000-item split, and the IsNotEqualTo(7) filter on situation must all stay the same.

A test should pin down that the generated SQL text is identical for each source. That means the same qualified column names, the same joins, and the same parameters @anoLetivo and @Procura. It should also check that the merged DataTable has the same column set and AppItem values as before. Beyond that, the solution must build cleanly with no ambiguous-name warnings in this file or the SASE configuration file. GetUrlSige3 should still read Sige3WebServiceURL from the basic-education configuration table.